The helper routines in Module1 for the undo stack and the native string buffer go by the two-letter names sn, wc and vy. Readers of the undo code in TransView and of the NativeBuffer copy/release paths cannot tell from these names what a call does. The routines should carry names that describe what they do, with their behaviour unchanged, so this pointer-heavy code is easier to follow and review.

Module1 has three unsafe helpers with opaque names. sn pushes one tag_ATPOINT onto a clsStack and grows the array when stackPointer + 1 reaches stackSize. wc frees a built string's heap block when the capacity field at offset 20 is at least BUF_SIZE, keeping newsize characters in the inner buffer. vy copies at most count characters, starting at pos, from source into target, and calls wc(target, true, 0) before it stores the new heap pointer. Apart from one call-site comment on an sn push in TransView, only the XML doc comments say what each one does. I'll rename them StackPush, Tidy and Assign, which match those comments and the usual names for string-buffer and stack operations. I'm choosing names over longer comments at each call site because callers such as NativeBuffer.CopyFrom only show the name.

The renames have to reach every caller in the same change: vy's own call to wc, NativeBuffer.CopyFrom and Release, the three undo-stack pushes in TransView, and the doc comment in NativeBuffer that mentions wc and vy. I'll search the whole project for any other uses, probably none, and leave all bodies alone. A build that succeeds is the main check. A quick undo/redo run and a NativeBuffer copy should show the same behaviour as before.